The screwed cross-connection component gives wrong results in three ways. Its capacity check ignores the screw angles γ1 and γ2 the user enters and always assumes 45°, so changing the angles never changes the utilization. The rotation between the user's plane and world origin is built before that plane input is read, so the user's plane does not shape that rotation. The screw pipes are drawn a thousand times too thin, because their radius is in metres while the lines are in millimetres. Capacity must follow the entered angles and geometry, and previews should match the drawn lines.

Right now, in SolveInstance, `worldOriginRotation` is made with `Transform.ChangeBasis(Plane.WorldXY, platform)` before `DA.GetData(8, ref platform)` runs. So it uses whatever `platform` held before the input was read, not the plane the user wired in. `rotBackToWorldOrigin` is already built after the read, so the two transforms can disagree. The fix is just ordering: I build `worldOriginRotation` right after reading input 8, next to `rotBackToWorldOrigin`, so both come from the same plane.

The capacity call is the bigger issue. Inside the branch where the fastener stays within member 1's cross section, `T2TCapacity` gets the literal angles 45, 45, 45, even though `gamma1` and `gamma2` are already there and are used for the geometry. That is why the utilization does not move when the angles change. I need to map the angles to what each parameter means. The screw's point sits in member 2, so withdrawal happens at γ2 to the grain (EC5 8.38). The lateral force acts square to the screw, so in each member it bears at 90° minus that member's screw angle, giving 90 − γ1 and 90 − γ2 for embedment (EC5 8.31). One option would be to pass γ1 and γ2 straight through for all three, but that mixes up angle-to-screw-axis with angle-of-force-to-grain. At 45° both give the same number, which is probably why the constant never showed the problem. I'll add a comment at the call saying where each angle comes from.

On edge cases: at γ = 45° the new arguments match the old constants, so default results stay the same. Lower angles make the lateral force bear closer to the grain normal, where embedment strength is lower, so Fv,d should fall and utilization should rise. I am not changing the existing guard that checks the fastener stays inside member 1's cross section.

For the previews, `Mesh.CreateFromCurvePipe` gets a radius of `d / 2.0 / 1000.0`, while the centre lines (`vectorPointingCross`, `vectorPointingCross2`) are in millimetres. I'll remove the division so the radius is `d / 2.0` in the same units. The segment count, cap style and colouring stay as they are, so the vertex and face counts of the meshes do not change.

The test should check three things. First, the pipe radius: the distance between vertex 0 and vertex 16 of a mesh should be d/2. With an 8 mm screw on 100 mm lines that is 4. Second, the line lengths should still be 100. Third, the angle dependence: record the utilization at the default angles, set inputs 5 and 6 to 30, re-solve, and assert the utilization goes up. The platform ordering is harder to isolate in a test, but it should show up with any plane other than WorldXY.